When an HTTP request fails outright with no response, the network controller crashes trying to read response data, and the request queue stalls. Queued requests also do not start once the connection opens. A failed request should report failure to its caller, and the queue should keep moving. Requests queued before the connection opens should be sent once it opens.

The HTTP callback built around BestHTTP.HTTPRequest logs response.DataAsText and passes response.Data to ProcessResponseData with no check. When the request fails at the transport level, response is null, so that callback throws a null reference. The request at the head of requestObjectList is probably never removed, and executeRequest is never called again, so every later request hangs. I want to guard for a null response inside the callback. If request.ResultResponse is set, I call it with false and null so the caller learns of the failure. Then I drop the head entry with RemoveAt(0) and call executeRequest to move on to the next one. Handling this where the response arrives keeps the recovery local, and it avoids routing a non-response through ProcessResponseData.

Separately, the open handler sets isInitSuccess, and the comment there says Request only queues until then. Nothing sends that backlog when the connection opens, so I call executeRequest right after setting the flag. A test should check that a null response runs the callback with false and then dispatches the next queued request, and that requests queued before open go out when the connection opens.